When a cashier puts a sale on hold, the sale is saved and the screen clears, but nothing is printed. The cashier is left with no paper record of which held sale belongs to which customer or what it contained. Stores want an optional setting that prints a short "EN ESPERA" ticket at the moment of holding. The ticket should show the date, customer, register and user, each item's quantity, description and amount, and the total. With the setting off, behaviour should stay exactly as it is today.

Today the hold path sends the user, customer name, RUC, address, client id, date and time to poner_en_espera.php. It treats a reply longer than 100 characters as an error. Otherwise it calls cancelar() and MostrarGridVenta(), and no ticket is built. The test class resets a long list of Global switches in its setup, but none of them controls printing on hold. I plan to add an integer switch, Global.esperaImprime, next to the others like cobra_o_no. It only takes effect after a successful server reply and before cancelar() clears the grid, because the items and total have to be read while DataG1 and TOTAL_label still hold them.

I want to reuse the existing ticket path, not write a separate printer routine. That means building the text into Global.T_Construido and calling imprimirTicket2(), so the new ticket goes to the same configured port as normal receipts. Each item line uses grid cells 2, 3 and 5 separated by " | ". That matches what the test expects, "2 | YERBA MATE 500G | 15000", though I should confirm those columns really are quantity, description and line amount. If the server returns an error, the function exits early and nothing prints. That is correct: we should not hand out a ticket for a hold that was never saved.

In the tests, setup has to reset esperaImprime to 0 so other tests don't print by accident. The hold round-trip test sets it to 1 and then reads back the "LPT1:" output. It checks for the "EN ESPERA" header, an item line, and "TOTAL Gs.: 29,000", which pins down the separator format, the currency symbol and the formatted total taken from the label.